When an open-info value contains an equals sign, such as a customer name like "A=B Ltd.", saving it through modifyOpenInfo and reading it back through getOpenInfo loses everything after the '='. The full value should come back unchanged, because names and other fields can legitimately contain '='.

The INI accessor reads a section as a list of "key=value" strings. In convertKeyValuePairsToArray it calls Split with no count, so "k=a=b" becomes three pieces and only "a" is kept as the value. Splitting with a count of 2 breaks only at the first '=', which fits the INI rule that the first '=' separates key from value, so later '=' stay in the value. I will also correct the comment above it, which currently describes the truncation. There is a second issue in the same code: buffers are allocated as MAX_BUFFER_SIZE bytes, while the section APIs receive that number as a character count and CharSet.Auto selects the wide API. I will multiply the allocation by Marshal.SystemDefaultCharSize at each of the three call sites and correct the comments.

The test extends the existing getOpenInfo case. It writes TOKUINMN as "A=B Ltd." through modifyOpenInfo, checks that the call succeeds, then reads the section again and asserts that the exact value comes back with the '=' in place.